Nothing checks what happens when a new help topic is opened in the topic editor window. I want a test that pins down that a fresh topic opens as "Untitled" and keeps the language it was created for, without reaching the help database, so regressions in that path get caught.

The editor tests today cover only the password side: the invalid-password message, and the rule that stored text decrypts only with its own key. Nothing covers HelpTopicEditorForm itself. To test it the way the editor uses it, I want to build the topic the same way the editor does, through EditorHelpManager.CreateHelpItem. That returns a HelpDataItem, which is internal to the help system's assembly. Only HelpEditor and HelpSystem.Tests are granted InternalsVisibleTo there, so the test project can't handle the type yet. I'd rather add HelpEditor.Tests to that list than make HelpDataItem public just for a test.

The test creates an EditorHelpManager for "Paratext" and a "en" item, then opens it. I construct the form with true, which I expect keeps the help database out of the test, though that flag's exact meaning still needs a look. Then I call Setup, Show and UpdateWindowTitle. The form sits in a using block so the window is disposed. The assertions are that the title reads "Untitled" and that LoadedTopicLanguage is "en".